In the OBRATOR RTA3 "Concluyamos" screen, the conclusion animation finishes far too fast, and its play and pause buttons behave wrongly. The pause button is visible before anything plays, and both buttons stay up after the animation ends. The animation should run at its real pace. Pause should appear only once playback starts, and both controls should disappear when it finishes, as the activity intends.

Right now the scene sets up An_Concluyamos with Play("Concluyamos") and leaves it disabled. Then it wires BtnReproducir to PlayAnim and BtnPausar to PauseAnim. Nothing sets the animator's speed, so one second of play already takes normalizedTime to 1 or more, which is what the old test asserted. Nothing drives the buttons' visibility either, since the clip's events that should show pause at the start and hide both at the end are never registered. The clip lasts 20 s, so I set speed to 0.05. I add an OBRATOR_RTA3_FinConcluyamos component and give it the pause and play buttons as btnsConcluyamos. I register ClipEvent calls at 0 for PrenderBotonesInicioAnimacion and at 1 for FinAnimacionConcluyamos, and start BtnPausar inactive. I'm relying on the animation events, not toggling buttons from PlayAnim, because the events are how the activity expects this to work.

The test should pin several things down. Pause is hidden before play. Pausing freezes normalizedTime. Resuming advances it with pause shown. After the remaining time, both buttons are hidden.